When a forge's render node is freed while its owner entity still lives, the forge record stays in the per-frame list. Its effects then keep running against a dead node. The record and its effects should be dropped as soon as the render node is gone, not only when the hammer piece is.

The sweep in ForgeMotion walks Forges backwards and drops a record, ending its ForgeFx, when the Owner is null or destroyed. It also drops it when a non-null Hammer is no longer a valid Godot instance. The hammer check stands in for "the render node is gone", but it only works when a hammer exists and is freed along with the node. A forge without a hammer, or whose node goes away some other way, keeps its record, and the later per-frame code presumably touches f.Node after it has been freed.

I'll add a direct GodotObject.IsInstanceValid(f.Node) test to the same removal condition. The existing path already calls ForgeFx.End and RemoveAt, so no other cleanup is needed. I'm keeping the hammer check, since the hammer is one of the node's pieces. A test should free only the node, with no hammer and a live owner, and check that the record is removed and its Fx ended.